The doc comments in the scheduler data access files say who calls each member by bare numbers, such as "012's schedules screen", "108's processing tab", "294's view grid adapters" and "082's container list". A reader of the code has no key for these numbers, so the comments don't actually tell anyone where a caller lives. The comments should name the calling component by its namespace-qualified name instead, so someone tracing a data access call back to its screen can find it. The comments' meaning and wording should otherwise stay the same, and no behavior should change.

Right now the header comment and the summaries on CacheViewSource, BaseDataAccess, DeleteRowFromLocalCacheDB and UpdateDateValueFromData all point to their caller as "012's schedules screen" or "012's pending release". The other files do the same with 108, 283, 082, 294, 226, 229 and 117. Nothing in the code explains these numbers, so they are opaque labels, and a reader can't go from one of them to a type.

My fix is to replace each number with the namespace-qualified name of the component it stands for. In this file 012 always means ZALDETIA.SchedulerNET.BaseSchedulesModuleRevised, the module that owns MainSchedulesControl and PendingControl. Across the other files the mapping is not one-to-one. 108 also becomes BaseSchedulesModuleRevised, because the batches file already names that class as the caller. 082, 117, 229, 283 and 294 become ZALDETIA.SchedulerNET, and 226 becomes ZALDETIA.InventoryManager. I could have kept the numbers and added a glossary somewhere, but that puts the meaning away from the comment and leaves two places to keep in step. Inline names are searchable and explain themselves.

There are some edge cases. A few sentences get a bit redundant, for example "BaseSchedulesModuleRevised's schedule and capacity screens (BaseSchedulesModuleRevised)". I'll accept that rather than reword the comments, because the goal is a mechanical substitution and not an edit of the prose. The phrase "in no part" and everything else in the comments stays word for word. I have to make sure I replace only the caller labels and never touch a number that means something else. The values 1, 2, 3 in the SchedulerChangeStartDateOption summary and the CacheViewSource enum values have to stay as they are. The code itself is untouched: Execute calls, stored procedure names, parameter names and the RemoveAll filter all stay the same.

Everywhere else, every file that uses the same numeric convention has to be updated in the same pass, including the TrackingShared data access file. Otherwise the naming ends up inconsistent. Since only comments change, there is no behavior to test. The checks are that the build still compiles and that a search for the old "NNN's" pattern in comments comes back empty.